The step-level auxiliary export mishandles DBC temperature and DBC voltage channels. The record-level export reads them from their custom values, but the step-level export does not, so those step columns come out wrong. Some step auxiliary values also hold unset sentinels (the extreme maximum or minimum double), and these are written as huge numbers instead of 0. Separately, the step-boundary column crashes when a record's sequence ID falls outside every listed step. The export should handle DBC channels the same way in both paths, show 0 for unset values, and leave that column empty instead of failing.

In the step-level auxiliary loop, the condition that sends a channel to the custom-value lookup (`dicAuxStepData[adt.AuxID].DicCustomValue` keyed by `adt.NdcDataType`) lists engTemp, SupperCap, EngEff and PressureAux. It leaves out DBCTemp and DBCVolt, which the record-level loop near the top of the export already includes. The comment there even says the step variant lacks the two DBC types. So DBC channels fall through to the `sCurrentAux` path and pick up a start, end or other field that isn't where their values live. The fix is to add both types to the step condition, matching the record-level one, and to drop that now-false remark from the earlier comment. I'm keeping two parallel conditions rather than pulling them into a shared helper. That keeps this fix small, though the two lists can drift apart again.

After `Auxvalue` is resolved in the step loop, it can still be `double.MaxValue` or `double.MinValue`. These probably mark "not set" when a step has no value for that axis. Passed to `_sysUnit.ToDisplayValueStr`, they print as absurd figures. I'll map both to 0 right before formatting, so the check covers both the custom-value path and the `sCurrentAux` path. A genuine reading will never sit exactly at a double extreme, so this can't hide real data. I should still check whether the record-level loop already does something similar, so the two paths agree.

In the record loop's step-boundary column, `LookForStep(_file.SeqID())` is dereferenced directly, and a record outside every listed step makes it return null. Guarding both the `StartSeqID` and `EndSeqID` comparisons with a null check lets the code skip the "0" and "1" writes. One thing still needs a look: the branches that follow must advance `nCol` for this case, or every later column in the row would shift left.

Tests should cover four things. A DBCTemp and a DBCVolt channel in the step export should show their custom values. A step axis left at either sentinel should export as 0. A record whose sequence ID matches no step should export without an exception, with this column empty and later columns still in their usual positions. Records at a step's start and end should still get "0" and "1".